When a beacon snapshot is converted for display, its pressure average, maximum and minimum lose their fractional part: a reading of 101.7 comes out as 101 before unit conversion. Users need converted pressure statistics that keep their full precision, the same way temperature statistics already do.

In ConvertSnapshot, each pressure statistic on the source BeaconSnapshot is cast to int before it goes to _conversionService.GetPressure, and the comment says so outright: 101.7 becomes 101. The temperature fields next to them are passed through unchanged. The truncation therefore drops up to nearly a whole source unit, and after conversion to another unit that loss shows up as a visibly wrong number. My fix is to pass PressureAverage, PressureMaximum and PressureMinimum straight through and to delete the comment. Rounding instead of truncating would still lose precision, so I'm not doing that.

GetPressure probably only accepts an int today, so it needs an overload or a signature change that takes the fractional type. I still need to check what that type is and review every other caller of GetPressure. A test should convert a snapshot with pressures such as 101.7 and assert that the result equals the exact converted fractional value, not the converted value of 101.